Reading a cell by sheet name, column letter and 1-based row misbehaves for row or column values below 1, and the 0-based cell colour lookup accepts a row or column equal to the sheet's maximum. Either can read another sheet's data or run past the end of the array. Out-of-range positions should fall through to the normal not-found result.

The 1-based accessor converts the column letter with GetColumnToNumber, computes index from startIndexes, cellMaxes and the row, then checks only upper bounds before reading cellDatas[index]. A row of 0 or a column number below 1 passes that check, so the computed index points into the previous sheet's block, or before the array start for sheet 0. I add lower bounds of 1 on both columnNo and row. Because the null check on cellDatas[index] comes last and the && short-circuits, the bad index is never dereferenced.

The colour accessor takes 0-based row and column, yet it compares them with <= against rowMaxes and cellMaxes. A value equal to the maximum is one past the last valid slot, so it reads the next row's or the next sheet's first cells or overruns cellColors. Switching to strict < fixes that without changing the index formula. Tests should check that row 0 and column values below 1 on the first accessor, and row == rowMaxes or column == cellMaxes on the colour accessor, fall through to whatever each method returns after the guarded block. The last valid cell should still come back correctly.